Many places in the HR business code cast values to the type they already have or will be converted to anyway, such as int loop counters, strings, DataRow and booleans. This clutters the code and hides real conversions. I want these redundant casts gone, with behaviour unchanged.

In the day-by-day row builder, the loop runs from 0 to num inclusive with `i <= (int)num`, and each row's DATED is set with `day_start.AddDays((double)i)`. The cast to double adds nothing, because C# converts an int argument to double implicitly, so `AddDays(i)` yields the same dates. Dropping `(int)` on num is a no-op only if num is already an int. The comments suggest it is a whole-day count that can be negative, but I need to check its declaration first. If it were a fractional type, removing the cast would change the bound, and I would keep the cast.

The same cleanup applies to the other business files: `(bool)true`, `(object)"SA"`, `(object)null`, `(string)("Pr_Employee_Salary")` and the `(DataRow)dataRow` copy inside foreach. Each of these expressions already has the target type or converts to it implicitly. A test should confirm that the range still yields inclusive rows with the same DATED values, and no rows when day_end precedes day_start.